The data-access layer has changed its public surface. The shared database connection on DBIO and several row operations now go by different names, including the plain insert and the multi-row select. This user record class still refers to the old ones, so it no longer builds, and the project cannot ship until every caller follows. The record's load, save, update, delete, lookup, counting and owner-copy behaviour should work exactly as before against the current DBIO members. That includes when change-log entries are written and what each method returns.

Every database touch in this class passes ExtControls.DBIO.Connection, mostly by ref. Load reads one row from [FenveVex].[s_users] by id. The save path calls DBIO.Insert and writes an "Add" log entry only when that returns true. Update calls DBIO.Update with "id" as the key and logs only when the count is above zero. Delete goes through EntityEditor.ApplyChangeCore, which takes the connection by value. The static helpers (GetIdByName, GetNameById, GetKindById, CountRecords, GetMaxId, GetNextId, GetFirstIdByName) each make a single DBIO call. SetOwnerForRecords reads rows with DBIO.SelectRows and re-inserts each copy with DBIO.Insert.

The need comes from DBIO itself. Its connection member is now MainConnection, the insert entry point is UpdateTable and the multi-row read is ReadRecords. The sibling classes I'm updating at the same time move the same way: their InsertRow calls and RecordEntry6's InsertRecord call become UpdateTable, and their UpdateRow and InvoiceRecord's InsertRecord become UpdateRecordByKey. The method names differ from class to class, so I take the target name from the DBIO signature each call actually matches, not from a blanket rename. In this file, Update, GetRow, GetStringById, GetInt64ById, CountRows, GetMaxValue, GetNextValue and GetFirstId keep their names and only the connection argument changes.

I could add forwarding members on DBIO under the old names so callers stay untouched. But the other classes already move to the new names, and keeping two spellings of the same connection invites someone to treat them as different connections. So I move every call site here to MainConnection and the renamed methods, and I leave the surrounding logic alone. The summaries are still computed before the update and before the delete, the log conditions stay the same, and the return values pass through unchanged.

The name UpdateTable is the part I want to check carefully. Both the save path and SetOwnerForRecords rely on it creating a new row, because the comment in SetOwnerForRecords says each row is copied, not moved. So I need to confirm in DBIO that UpdateTable inserts rather than updates by key. I also need to confirm it still returns bool, since both callers branch on it. Likewise, ReadRecords must take the same SQL text and the two flags that SelectRows took, and return a PropertyBag array. A second thing to check is that MainConnection is a field and not a property, because it is passed by ref throughout. GetFirstId's body falls outside what I'm editing, but if it touches DBIO it needs the same treatment. The StringTable keys used for the owner copy stay as they are; I don't interpret them.

Other callers across the project need the same migration. These include ProgressForm3 and its nested Item, RecordEntry6 and InvoiceRecord. The compiler will catch any leftover reference to Connection, so a clean build is the first check.

A test should pin down behaviour, not names. Saving a new user should produce one row and one "Add" log entry, and a failed save should produce no log entry. An Update that affects zero rows should write no log entry. Delete should log only when ApplyChangeCore reports success. SetOwnerForRecords should return false when the source has no rows, and true when at least one copy is inserted with a new id and the new owner. GetIdByName should still double single quotes and return the newest create_dt on duplicate names.